When `zms set` refuses a value, the CLI should explain why in the same single sentence the window shows, printed after the shared-record line. This covers a fractional value where a whole number is expected and a value that is too large. Today non-relation refusals get no such sentence, and the max/min wording swaps value and limit.

Right now the set verb catches a ZmsException only when its Message starts with "rel:". It splits that string, formats rel.max or rel.min with the pieces in the order they arrive (limit first), prints the result, and then rethrows so Run reports the error too. A NumberInput refusal such as E06.int for "12.5" is never caught, so the user doesn't get the window's sentence. I'll match on x.Code instead and also accept codes that start with Codes.NotANumber plus a dot. A single-segment code gets its wording from TableReport.ErrorText, so the CLI reuses the table import's phrasing instead of a new string. I'll pass the value before the limit in rel.max/rel.min. And I'll return 2 rather than rethrow, so the sentence is printed once.

The test should pin the exit code of 2 and check that output ends with the FakeDlcRifle shared-record line followed by exactly one sentence. I'll test two inputs. "12.5" should give "A whole number is expected." "×2000" should give "60000 is above the maximum, 255", which shows the value comes before the limit.